The sign-in window tests cover only the happy path and the bare fact that a wrong code leaves the window signed out. They do not check what the user actually sees when a code is refused: the error text, whether the form is locked while a request is in flight and unlocked afterwards, and whether cancelling returns to the login button. They also do not check that the code field is cleared after a successful sign-in or that the code-entry panel is hidden after sign-out. These behaviours should be covered so regressions in the window's feedback are caught.

Today the successful sign-in test checks the nickname, ID, icon and which wrap is visible, but it never looks at the `tso_code_state` field, so a code left in the box after sign-in would go unnoticed. I will assert that it is empty. The wrong-code test is currently named `WrongCodeIsRefusedAndTheWindowStaysSignedOut` and checks only the wraps and the store. I am renaming it to describe the full flow and asserting that `error_message` reads "Error: AuthenticationFailureException". That ties the test to the exact text the window produces, which I accept because that text is what the user sees.

The harder part is the busy state. I want to prove that pressing `authenticate_button` again disables the form while the request runs. If I click on the test thread and then read `enabledSelf`, the request may already have finished and re-enabled the field. So I do the click and the read inside one `EditorHost.Invoke` call on the editor thread, and I expect the combined result to be false. That call relies on `Click()` returning true, which is probably a helper in the test code and still needs a look. After that I call `EditorHost.WaitIdle` with a 10-second bound and assert the field is enabled again. That covers the case where a refusal leaves the form stuck disabled.

Finally I click `cancel_authentication_button` and assert that `after_authorization` is hidden, so cancel really returns to the login button. The test that ends with the token being rejected by `PlayerProfileApi.GetProfileAsync` gets the same `after_authorization` check, so a signed-out window never leaves the code-entry panel showing. No production code needs to change for this. The tests only pin down behaviour the window is meant to have.